When a find or find-pair level starts, its word panel is filled without first being put into a clean, ready state, so it may be filled too early or carry over leftover words. The panel should start fresh each level. The "already listed, skipped" add result is also misleadingly named "WasFound".

Right now the level logic sets logicInitialized and goes straight on to the max-items bookkeeping and ItemsToFind. It never tells the TextPanelWorker to set itself up. So whether the panel is ready when AddSelectedItemsToTextPanel first runs probably depends on the worker's own Unity start-up order, which isn't guaranteed relative to the level's init. I'll have both GameLogicFind and GameLogicFindPair call initTextPanelWorker on TextPanel directly after the logicInitialized guard. That puts the reset ahead of any word being added, and the guard means it runs only once per level.

Separately, AddWordResult.WasFound really means the word was skipped because it is already listed. "Found" is easy to confuse with the player finding an item, so I'm renaming it to Ignored. That touches the enum in TextPanelWorker, the branches in both logic classes and the comments that mention it. The loop behaviour stays the same: WasAdded removes same-named items and the index holds (in GameLogicFind a single item moves the index on instead), while Ignored advances the index. A test should check that a level starts with an empty panel, that duplicate names are skipped, and that the fill loop still terminates.